When the application starts it chooses between two copies of the language database, one beside the executable and one in the "language" subfolder. The local names for these paths and their timestamps (path2, last1, last2) do not say which file each refers to, so the selection logic is hard to follow. It should read clearly, and which file gets loaded must not change.

At startup the code builds path, the language.db next to Application.StartupPath, and path2, the one under language\language.db. If both exist, it compares their last write times, held in last1 and last2. When the root copy is strictly newer, it creates a DbResourceManager from path; otherwise, including on a tie, it uses the subfolder copy. If only the subfolder file exists it uses that, and if only the root file exists it uses path. The numbered names make it easy to mix up which timestamp belongs to which file, and that is exactly the comparison a reader needs to check.

I'll rename path2 to languageFolderPath, last1 to lastWrite, and last2 to languageFolderLastWrite so that each name says which file it describes. I'll keep path as it is, because it is used in the final branch and further on, and renaming it would widen the change for little gain. I won't restructure the branches, and I'll leave the mix of the short DbResourceManager name and the fully qualified Talrenix.Utilities.DbResourceManager alone. This is purely a rename, so the strict greater-than comparison, the tie going to the folder copy, and the order of the fallbacks all stay the same. Nothing outside this method should reference these locals, so nothing else needs to change. A startup test covering the both-exist case, including equal timestamps, would confirm that the same file is still chosen.